The audio device helper keeps a cached default-speaker ID that is written in two places, on default-device change notifications and when the loopback device is picked up, but nothing ever reads it. This dead state makes the speaker/mic handling harder to follow. Remove it while leaving mic tracking and loopback setup behaving exactly as they do now.

Today `_defaultSpeakerId` gets a value in `DefaultDeviceChangeHandleProc` when the role is "default_speakerdevice". It is also set from `_loopbackDevice.ID` right after `GetDefaultAudioEndpoint(DataFlow.Render, Role.Multimedia)`. As far as I can tell nothing consumes it. The loopback path always asks the enumerator for the current default render endpoint and never checks the cached ID. So the field is write-only state, and I will drop it along with both writes. I'm not adding a read that uses it, because nothing needs one. Before I delete it I still have to search the rest of the project for any use of the name, since it is private but I want to be sure.

In the change handler, "default_micdevice" becomes the first branch, and `_defaultMicId` keeps being updated the same way. A speaker-role notification will now only be logged. Whatever follows the if/else in that method probably still runs for it, but I need to check that. A test should confirm that a mic-role notification still updates `_defaultMicId`, that a speaker-role notification doesn't throw, and that loopback initialization still attaches `OnSessionCreated`.